When the course service answers with an error status, the course sync still treats the call as a success. The local course data gets wiped and nothing replaces it, and no error is reported. When the sync itself fails partway, the caller gets back whatever text happened to be collected, often an empty string. A body of "null" can even crash the fetch instead of reporting a problem. The sync should leave stored courses untouched whenever the fetch fails, and it should report a real error. The HTTP objects each call creates should also be released.

Today BuscarCurso and BuscarCursos start from an empty response object, post the authentication as JSON, and only deserialize when IsSuccessStatusCode is true. On any other status they return that empty object with no Mensagem. The sync methods only test for null, so SincronizarDados goes ahead and clears local data through LimparBanco when atualizacao is true. SincronizarDadosCursos empties both tables before inserting, so a 500 from the service leaves the course and term tables empty while it reports nothing wrong. The catch in SincronizarDadosCursos returns ret, the text gathered from the Add calls, which hides the actual exception and can be empty.

There is a second hole in the fetchers. If the body deserializes to null, the code throws "Dados Inválidos.", but the catch then writes Mensagem on that same null reference. The resulting NullReferenceException escapes the catch that was meant to turn every error into a Mensagem. So callers who rely on the convention stated in the comments, that errors come back in Mensagem and are not thrown, do not get it in this case.

I want to keep that convention rather than invent a new one. Returning null on failure would look simpler, but BuscarCurso is documented as never returning null, and the sibling services for notes, attendance, sectors and teaching plans all report errors through Mensagem. Those services are getting the same treatment. So a non-success status becomes an exception carrying "Erro ao fazer requisição. Status Code: " plus the status. It lands in the existing catch, and the catch creates a fresh response object when the current one is null before it sets Mensagem. The callers then treat a response as usable only when it is not null and its Mensagem is empty. SincronizarDadosCursos already returns "Nenhum dado retornado." in its else branch, so a failed fetch now reaches that branch and leaves the stored rows alone. Its catch should return e.ToString(), and the summary should say so.

One edge case: a successful body that itself carries a non-empty Mensagem will now also count as a failure and skip the write. That seems right, because the service is signalling a problem, but the response contracts probably deserve a look. The tables are still cleared before the inserts, so an exception midway through writing still leaves partial data. That is outside this fix, and I will keep the comment honest about it. Whatever SincronizarDados returns in its own failure path also still needs a look so the message makes sense.

On disposal, each call builds its own handler with its own certificate options, and I am not reworking that into a shared client here. Instead I will dispose the HttpClient, the StringContent and the HttpResponseMessage with using declarations, so they are released when the try block exits. That covers the exception path too. The same pattern goes into the other services that have the identical fetch shape, and the notes sync will move its DeletaAll until after a successful fetch.

Tests should pin down several cases. With a stubbed handler returning a non-success status, BuscarCursos returns an object whose Mensagem contains the status code. SincronizarDadosCursos then returns "Nenhum dado retornado." and leaves existing courses and terms in place. A body of "null" yields a non-null response whose Mensagem mentions "Dados Inválidos." and does not throw. A successful payload still replaces the stored rows and returns "Sucesso". An exception while writing surfaces its text instead of an empty string.